The settings dialog loses or mishandles values. Enabling file moving with the per-minutes option on fresh settings, where no interval was ever stored, should save cleanly and keep a sensible interval of 5. Unticking and re-ticking the warning checkbox should keep the delay already shown (for example 2) instead of changing it. Saved settings should match what the user sees.

I suspect the save path for the timed move option reads the interval from a control that is never filled in when no interval was stored. Fresh settings would then either fail validation and leave the dialog open, or save a zero or empty interval. The warning-delay checkbox handler probably clears or resets its value when unticked and puts a default back when re-ticked, so the user's delay gets lost. I still need to check SettingsForm to confirm both. My fix is to give the interval input 5 when nothing is stored, not only when saving, so what the user sees is what gets saved. The checkbox should only enable or disable the delay input and leave its value alone.

The tests should pin both. With a new BL_Manager, ticking checkBoxEnableFileMoving and radioButtonMin, then clicking buttonSave, must give DialogResult.OK, SelectedMoveOption Time and CheckInterval 5. With WarningDelay 2, toggling checkBoxWarnDelay off and on and then saving must still store 2.